Nothing in the tests covers the lifecycle of the dialog host chain on an engine. A regression could go unnoticed: the control agent might not register with the control manager, a recreated dialog manager might leave the old one wired up, or release might not clear the engine. A test should pin these behaviours down.

The existing tests cover the factory, such as `Create` returning null for an unknown dialog name, and per-dialog theories. None of them build the chain through `HwpControlEngine.CreateXDialogManager`. That means nothing checks that the resulting `XDialogManager` has a control manager whose `GetAgents()` contains its own `GetXControlAgent()`. Nothing checks what happens when the chain is created twice on the same engine, or when `ReleaseXDialogManager` is called. Only tests change, so I expect the production code already behaves this way. The point is to lock it in rather than fix it.

I build the engine with a null argument so no real host is involved. A single test walks the whole sequence, because the second creation only means something relative to the first. After the first creation, the agent must be registered. After the second, the engine must hold a different dialog manager, and the first must report a null control manager, which shows it was detached and not left dangling. `ReleaseXDialogManager` is static and takes no engine. After calling it, the engine's `XDialogManager` should be null. If that static release turns out to touch shared state, other tests may need a look.